In the texture picker, the filter box has focus, so pressing '/' (the next-texture key) also types a '/' into the filter. That can empty the list, since no texture name holds a slash. Typing '/' should leave the filter text alone, and the rest of the filter should still work.

The texture picker builds `texFilter` as an `InputButton` that starts `Focused = true`. Its `TextChanged` runs `onFilterChanged`. The box accepts any character, so the '/' a user presses to step to the next texture lands in the filter. A filter with a slash then matches nothing. I could try to swallow the key in the dialog's key handling, but the cleaner fix is at the input. Setting `CharFilter = CharFilters.Filename` on `texFilter` refuses characters that cannot be in a filename. That covers '/' and keeps the next-texture key free. I'll add a short comment there so nobody later wonders why the filter exists.

In the test, I'll type "RA/" and assert that the filter reads exactly "RA". Upper-case input should still narrow the list to just crate.png. Later, after clearing the filter, I'll type a '/' before the two OemQuestion presses. That shows a stray slash leaves the filter text unchanged and does not disturb stepping to discoInferno.png.